The open-interest histogram indicator, along with a few neighbouring classes such as the heatmap and the level-triggered tab service, is cluttered with explicit casts that add nothing: a double cast on the axis-step divisor, object casts on currency-pair equality checks, Func<Task> casts wrapped around async lambdas passed to Task.Run, and CurrencyPairBase casts on currency pairs. They make the code harder to read and suggest a subtlety that isn't there. I want these casts gone so the code reads naturally, with no change to behaviour: same axis steps, same pair/bucket matching, same background subscribe and unsubscribe flow.

Today the axis-step routine computes rawStep as (max - min) divided by a double-cast maxCount, then derives the magnitude and rounds to a 1, 2, 5 or 10 multiple. The subscription logic compares _currencyPair to the requested pair through Equals((object)currencyPair), both when deciding whether the target is unchanged and again after SubscribeAsync returns, before storing the subscription instead of disposing it. The fire-and-forget work for subscribing and for disposing the old subscription goes through Task.Run with the async lambda explicitly cast to Func<Task>. None of these casts is needed for the code to compile or to pick the intended behaviour, so they are noise.

The one I have to be careful with is the division. Dropping the cast on maxCount is only harmless if max and min are floating-point, so that the subtraction already yields a double; they are probably doubles, since the result feeds Math.Log10 directly, but I'll confirm their declared types before relying on it, because with integer operands this would silently become integer division and break step sizes for small ranges. For Task.Run, an async lambda with no return value already binds to the Func<Task> overload, so the result is the same awaited-inside task; the finally block that clears _isLoading and the swallowed exception on disposal stay exactly as they are.

For Equals, removing the object cast lets the compiler choose a typed Equals on the pair type if one exists rather than the object override. That should agree with the object version, but I'll check the pair type's equality members to be sure they are consistent. The same kind of check applies elsewhere: in the heatmap, comparing currencyPair to _currentPair without the CurrencyPairBase cast could pick a different != operator if the derived type declares its own, and in the level-triggered tab service ToCurrencyPairKey must be reachable on CurrencyPair directly.

No new behaviour needs tests, but I'd want existing coverage, or a quick test, to pin down the step values for a few ranges, including one where the range is smaller than maxCount, and to confirm that a same-pair, differently-cased bucket still counts as the same target while a different pair does not.